The tool importer has behaviours that nothing checks. The ColorReplace setting's rules are meant to apply in order, each rule seeing the colours the earlier ones produced, and a rule written in the wrong form should be skipped without stopping the import. Shape selectors pick shapes by colour, name or layer, alone or combined with and, or and not. The obsolete revolution by shape and axis is supposed to turn into per-shape silhouettes that a special mill without its own profile can borrow. I want each of these fixed in place so that later changes to the importer cannot quietly break them.

The importer tests already build a catalogue zip with named, coloured and layered solids, run ImportFile against the StandIn host, and inspect either the resulting documents or the host journal. That is enough to cover three areas that have no test yet: colour replacement driven by configuration, shape selection, and the conversion of the obsolete cutting revolution. Each gets one test in the same style. I am not changing importer code for this.

Colour replacement reads the ColorReplace setting of the PelraNia settings. That settings class is probably internal to its assembly. I reach it by reflection, taking the "Default" property of PelraNia.Properties.Settings from the ToolImporter assembly and using the ApplicationSettingsBase indexer. That is lighter than opening the product's internals to the test project for a single value. The value is a process-wide default, so the test sets it inside try and resets it to an empty StringCollection in finally. Otherwise later tests would import with leftover rules. I choose rules that pin the details down. "1;2;3-4;5;6" followed by "4;5;6-7;8;9" means a shape coloured 1,2,3 must end up 7,8,9, which only happens if the rules run in order and each sees the result of the one before. "10;20;30 to 40;50;60" uses the wrong separator. The Holder shape in 10,20,30 must keep its colour, so a malformed rule is skipped and does not abort the import or get half-applied. I read colours back by shape name through ZalsaNiaHost.Elements.

For selectors, a single tool carries six cutting shapes, one per selector form: ShapesByColor with two colours, ShapesByName, ShapesByLayer, and the And, Or and Not combinators. The red selector is reused as an operand of And and Not, so the combinators are tested over the same leaf I check on its own. The expected shape lists come from how the Solids fixture colours and layers Edge, Tip and Body. I should check that fixture again before trusting the lists. The lists are in sorted order, so ShapesOf presumably sorts. The two-colour selector catches an implementation that only honours the first colour.

The revolution test combines CuttingRevolutionByShapeAndAxis on the red shapes with a SpecialMill that has only a maximum ramp angle and no profile. Two red shapes should give exactly two revolution sections, suffixed 1_1 and 1_2, and no 1_3. That rules out an extra or empty section. The special mill's revolution profile must contain a SmartSection3D, which shows it borrowed the silhouettes instead of failing or staying empty. In the journal I count, with Regex, the "revolved silhouette of … 'Edge'" and "'Tip'" entries, two each. I also count the summary "0 profiles (0 closed), 1 silhouettes", four times. The doubling probably comes from the mill rebuilding the silhouettes it borrows. I will confirm that against the importer before treating two as the right number and not a duplicated-work bug.

This needs the System.Collections.Specialized, System.Configuration and System.Text.RegularExpressions usings. It relies on the helpers Tool, Drill, Zip, List, Colors, Document, Elements, Definitions and ShapesOf being available to this class. Anything missing there, such as the tuple overload of Zip that takes name, colour and layer, has to be added alongside.

Together these pin down ordered and chained replacement, skipping a malformed rule, leaving an unmatched colour alone, the semantics of each selector and combinator, and the exact number of sections and silhouettes the obsolete revolution yields, including what a profile-less special mill inherits.